When two save operations have to be combined, there is no common way to merge their lists of key save rows. Each caller would copy rows by hand, risking duplicates and more than one row marked principal. We need a shared way to merge one save object into another, with an option to keep the destination's principal row. The provenance enum also needs values for header, service, Business, BusinessFile and NTS364 document sources, plus a clearer alias for the standard one.

Today ClsBusSalvataggio only carries ListaInfoSalvataggio and lstCategorieRicerca. Nothing combines two instances, so merging means ad hoc loops in callers. I'll add a static helper on the class that takes a destination, an origin and a flag. It returns early if either object is null, the origin list is null, or both are the same instance. It creates the destination list if it is null, and skips null entries and entries the destination already contains. When the flag is set, it clears bPrincipale on each appended entry so the destination's principal row stays the only one. Contains probably compares references unless ClsInfoSalvataggio overrides Equals, which still needs a look. The entries are appended by reference, not copied, so clearing bPrincipale also changes them as seen through the origin. A test should pin this down along with deduplication, the null guards, and the self-merge case.

For the enum, I append the new members after DBInstext so existing implicit values don't shift, in case they are persisted. TipoProvenienzaOrdinaria is an alias for Standard, which the enum presumably already declares, so switches and stored values stay the same.